The dungeon countdown test sends the count-bonus message without first entering a map, so it never checks the countdown where players actually see it: on the main game screen. The test should set up that in-game state before the message and clean it up afterward.

Right now the test registers a listener for UPDATE_FB_TIME and sends cNotifyCountBonus over the loopback. It then waits for an FBCOUNTTIME object to exist and for the listener to have fired. The countdown lives on the main screen, though, and the test never brings up a game. That means it runs in a state no player reaches, so it could pass or fail for reasons that have nothing to do with the real flow. The fix is to call WorldTests.EnterMap with the loopback first. Then I wait a bounded 20 frames until DisplayMap.mTarget is set and Global.uiMsgReceive._GamePanelController is active and enabled, and only after that send the message.

Once the countdown has been dismissed by sending zero, I call WorldTests.LeaveMap so the next test doesn't inherit a loaded map. I reuse the existing WorldTests helpers rather than building map setup inline. The leave call sits inside the try, after the final assertion. If an assertion fails first, the map is probably left loaded, which seems acceptable here. The test should still pin down that the countdown appears while in game, that the listener fires, and that the countdown disappears when zero is sent.